The exporters tell source store files apart from folder names in the entry list by checking for a backslash. That breaks when a folder name itself contains a backslash, or when a store path is given without one, for example a relative path from the command line. When an export finishes, Explorer should also open the output folder itself, even when the path has spaces or ends with a separator. Entries should be classified by what they really are.

Right now the non-date-filter loop in the exporter treats an entry as a file path when it contains a backslash, and the selected-item branch treats it as a folder name when it does not. The file-entry branch then takes the file name from the part after the last backslash. A mailbox folder whose name contains a backslash therefore gets sent down the file branch. A plain relative store name like "a.pst" gets treated as a folder name, and objCreatePS may still be null at that point. Checking File.Exists on the entry matches what the entry really is. The file branch's substring still works for a relative name with no backslash, because LastIndexOf returns -1 and the substring starts at 0. One edge case stays open: a folder name that happens to match an existing file in the working directory would now be taken as a file. That seems unlikely, but I can't rule it out. The other exporter with the same backslash test needs the same fix, and so does its comment.

On completion, Process.Start passes objFolderPath and dest to explorer.exe unquoted. A path with spaces then splits into several arguments, and Explorer probably opens the wrong place. Quoting alone isn't enough, because a trailing backslash before the closing quote escapes the quote. So I trim trailing backslashes first, and I make the same change for RESTOREPATH. A test should run the export with a relative store path and with a folder name that contains a backslash, and check that each is classified correctly.